After synchronization pulls fresh configuration from the server, the mobile app keeps using templates and settings that were loaded earlier. Updated configuration only takes effect after a restart or a later reload. Templates and settings should be refreshed within the same sync run, once configuration is pulled, so later steps and the user see current values.

The sync sequence yields a series of SyncStep calls. Each step is gated on a lazy or conditional value such as datesLoaded or configurationPulled. After PullDescriptorTypes it waits on configurationPulled.Value and then pulls SSCC codes. Nothing after that point brings the newly pulled configuration into the in-memory templates and settings. So products, tracking location users and anything downstream probably still run against stale data. I want an explicit step that reloads templates and settings, gated on configurationPulled like PullSsccCodes, so it is skipped when no configuration came down. It goes right after SSCC codes and before PullProducts, so product handling probably already sees the refreshed values.

I add a new SynchronizationSteps member, ReloadingTemplatesAndSettings, for progress reporting. That probably needs a display string or localization entry. I also add a ReloadTemplatesAndSettings method with the same signature as the other step handlers. A test should check two things: the reload runs when configuration is pulled and is skipped when it is not, and it runs before PullProducts.